After a car collision, the shift effect computes its start speed from the deceleration left over from the previous collision. On the first collision the car starts with zero speed and never moves. On later collisions the distance covered is wrong. Each shift should cover its configured offset distance within the collision's life time.

In ShiftHelper's reset path, m_fLifeTime is read from GetCollisionLifeTime(). Then m_fStartVelocity is set to m_fAccelate times m_fLifeTime. Only after that is m_fAccelate recomputed as 2 × m_fOffsetDistance / lifeTime². So the start speed uses a stale deceleration. The existing comment even admits the first call yields zero. On the very first call m_fAccelate is probably still zero, so the shift never starts. On later calls a changed life time or offset gives a start speed that doesn't match the new deceleration, and the car stops short or overshoots.

The fix is to compute the deceleration first and derive the start speed from it. With a constant slowdown a, speed a·T covers exactly a·T²/2, which equals the offset distance. I'll also drop the stale comment. Keeping the old order and seeding m_fAccelate elsewhere would still leave a mismatch whenever the life time changes. A zero life time would divide by zero, and what GetCollisionLifeTime can return still needs a check. A test should pin down that after reset, start speed equals 2 × offset / lifeTime on the first call, with the comment's 0.4 and 0.1 example giving 8.